The printing tests' private CUPS printer is unreliable. A test that ran earlier and touched printing can leave a thread talking to the wrong CUPS server. The tests can begin before the scheduler actually answers. The file-backed printer fails when its filter runs as another user inside a user namespace that maps only root. If the test process dies instead of disposing the fixture, the scheduler keeps running. I want the test printer to be listed and usable before any test needs it, and whatever test ran first must not matter. The scheduler must always stop when the test process ends.

Today the constructor of CupsPrinter works out Folder per instance, writes the configuration and a pass-through filter, and starts /usr/sbin/cupsd -f directly. It writes that process's id to cupsd.pid. It then polls up to 100 times, 100 ms apart, for the socket file to appear. After that it sets CUPS_SERVER to the socket, remembering the old value so Dispose can put it back. Dispose kills cupsd if it has not exited and waits up to 5000 ms for it.

Setting CUPS_SERVER in the constructor is too late. libcups reads CUPS_SERVER once in each thread and then keeps the value. An earlier test that creates a FrmDocument or MainForm has already asked CUPS on that thread, so it keeps talking to the default server and never sees ZaplatiPS. The variable has to be set before any test code runs. So I will make Folder static, built from the temp path and the process id, and set CUPS_SERVER to its cups.sock from a module initializer. .NET Framework 4.8 does not declare ModuleInitializerAttribute. I will declare it myself in System.Runtime.CompilerServices; the compiler matches it by name and Mono runs the initializer. Restoring the old value in Dispose stops making sense, because the whole process points at this printer. The cupsServer field goes away.

The socket existing does not mean the scheduler is serving, and a printer can be queued only once CUPS lists it. So I will wait on PrintSettings.IsPrinterValid(Name) instead of File.Exists, with the same bound and the same error pointing at log/error_log. This also proves that CUPS_SERVER is taking effect through System.Drawing, which a file check cannot.

Filtering is the next problem. Running as root, cupsd starts the filter as user lp through cups-exec. In a namespace that maps root alone, setgid fails with EINVAL. I will run cupsd under unshare -U with --map-user=1000 and --map-group=1000, so it runs as an ordinary user and runs the filter directly.

For cleanup I will not rely on Dispose running. A small cupsd.sh in Folder starts unshare and cupsd in the background and writes $! to cupsd.pid. It then blocks on read, kills that pid and waits for it. I start it through /bin/sh with standard input redirected. When the test process exits, even abnormally, the pipe closes, read returns, and cupsd is stopped. Dispose just closes StandardInput and waits for the shell to exit. That wait has no timeout, because the shell's own wait ends once cupsd exits. RemoveLeftOvers still runs first. I still need to check that the pid it reads from cupsd.pid is the right process to kill now that the script writes the backgrounded pid.

A test should pin down that the printing tests pass when a test touching CUPS runs before them in the same process, and that the job reaches OutputFile. The page count in the update-notes printing test depends on the font the machine gives for Courier New, and that test is being changed alongside to size its notes from the font.